The VCM session save action still refers to the error handler type in com.tormelin.ui.util and to the dialog helpers in com.elrevia.tormelin.gui.util. Both have moved: ErrorHandler now lives in com.elrevia.tormelin.gui.model, and DialogUtils lives in com.elrevia.tormelin.gui. The action needs to match its base class signatures and the new helper location so the module compiles and keeps behaving the same way.

VCMSessionSaveOp overrides isEnabled and performAction using com.tormelin.ui.util.ErrorHandler as the handler parameter type. Its performAction gets the MergePreview and TormeLinDesktop through com.elrevia.tormelin.gui.util.DialogUtils. The related ops (save-as, properties, and the change-package save) are being moved to com.elrevia.tormelin.gui.model.ErrorHandler and com.elrevia.tormelin.gui.DialogUtils. This class therefore has to follow. Otherwise its overrides probably no longer match the base signatures and its helper calls point at a class that is gone. The class uses fully qualified names for ErrorHandler and DialogUtils, so I keep that style and only change the qualifiers rather than adding using directives.

Behaviour should not change. isEnabled still returns true. performAction still requires a non-null view and desktop, and it still falls back to Save As behaviour when the session has no filename yet. Other callers of the old ErrorHandler or DialogUtils may need a look. A useful check is that the op compiles against the base class and that the save still writes to the stored filename when one exists.